The connector supervisor no longer builds against the reshaped plugin host, runtime-state and config-entry types it uses. It needs to follow their current shapes without changing its behaviour. There is also a status problem. When a subscription request names a binding path that no loaded plugin advertises, the supervisor acknowledges it as Rejected. That reads as if a plugin refused the request. The acknowledgement should say the path is not supported, so clients can tell "nobody serves this" apart from a real refusal. The message text stays the same.

Today the supervisor talks to several types that have since changed shape. SnapshotModulesByType declares one ModuleBinding up front as default! and passes it by ref into _host.TryGetBinding. The runtime calls SetRunning and the failure recorder with named arguments assemblyPath and loadContextVersion. The in-process registration path builds a ModuleBinding through camelCase constructor parameters, including context: null. The config reader builds each entry with DisplayName:. There is also a using for the shared DTOs namespace that nothing in the file needs anymore. All of this has to follow the current signatures, or the file will not compile.

For TryGetBinding I switch to an out variable declared inline and also check that binding is not null before storing it in byType. That way a true return with a null binding cannot put a null into the snapshot. This also drops the awkward shared default! variable that got reused across loop iterations. For the runtime calls, the parameters are now named configHash and bindingVersion. I pass an empty string for the hash, as the old assemblyPath argument did. For the version I pass binding.Version on success and 0 on failure or when no module is loaded. So the values stay the same and only the names change.

The in-process binding is the delicate part. ModuleBinding is now positional, with DirectoryName, MainAssemblyPath, LoadContext, Module and Version. LoadContext is not nullable, but an in-process module has no load context, so I pass null! just as context: null was passed before. Anything that dereferences LoadContext for bindings in _inProcessModulesByType, such as unload or reload logic, still needs a look. A null there would now get past the compiler without a warning. The config entry now takes Name: instead of DisplayName:. The log message on successful create still reads entry.DisplayName, so I need to confirm the entry type still exposes that property, or update the log to match.

The one real behaviour change is in the acknowledgement for an unknown binding path. Rejected implies a plugin looked at the request and turned it down. When no plugin advertises the path at all, NotSupported is the honest status. The ack still carries PushdownResidual.Empty and the same message, "No plugin advertises binding path '…'.", so only the status enum changes. Callers that branch on Rejected for this case, in the API layer, the console or tests, probably need to accept NotSupported now. I'll search for that.

Tests should pin down four things. A subscription to an unadvertised binding path comes back with SubscriptionStatus.NotSupported and that message. An in-process module registered with the supervisor shows up in the module snapshot under its TypeName with the given version. A successful create records the binding's version in the runtime entry, while a failed create or a missing module records version 0. Entries read from configuration keep their alias and name.